The date/time picker control has two bugs. First, in a 12-hour time format, typing an hour sets the 24-hour value directly, so typing 3 in the afternoon jumps to 3 AM. Second, the calendar's week-number hit testing drifts at the turn of the year, where week numbers do not simply go up by one per row. Typed hours should keep the AM/PM half, and clicking a day should select the day that is actually drawn there.

When the hour box (m_Box1) gets a typed value, the code clamps it to 23 and adds the difference to m_DateTime.Hour. That is correct when LongTimePattern uses "H". In a 12-hour pattern, though, the user types 1–12 and means the current half of the day, so the value becomes the wrong hour. I mean to reduce the clamped value modulo 12 and add 12 when the current hour is 12 or later. A typed 12 then maps to noon or midnight in that half. I detect 24-hour mode by checking the pattern for "H" rather than adding a setting, because the display already follows the culture. Typing 13 or more in a 12-hour culture also folds into the current half, which seems acceptable.

In the calendar hit test, `week` starts at GetWeek of the 1st and is then incremented per row. That breaks in December and January, where the week wraps back to 1 or starts at 52/53, and it then no longer matches what DrawWeeks shows. Each row should take GetWeek of the 1st plus 7·row days. Tests should cover a 12-hour culture in the PM half, and clicks on a December/January month whose rows span the year change.